The operator gear selector in this view starts on the Normal press side. Sibling views are moving to Both as their starting side, so this one is now out of step. It should also start on Both, so every view opens on the same side.

Right now the designer code sets operatorGearSelector1.SelectedSide to PressSideType.Normal. The other designer files are switching their selectors to PressSideType.Both, and the GetPressSideFromUserSettings helpers in the tints and solids views now fall back to Both as well. This view is the odd one out. Normal is probably no longer a side the rest of the code expects, so I want this view's initial value aligned too. I am changing the design-time value rather than adding a runtime override. It only governs what the control holds before any job-driven initialisation, and the other views handle it the same way.

One thing still needs a look: how SelectedSide behaves if Both is not among the selector's items at that moment. I should also check whether anything else in this view still refers to Normal. A test should construct the view and assert that SelectedSide is Both.